Scanning for TLC59xxEVM devices fails without explanation when the worker receives a plain settings dictionary instead of an XmlSettingsDictionary. The probe settings end up missing, and any failure during the probe is silently dropped. Scans should read the settings they were given. A failed probe should finish with its actual cause reported.

In worker_DoWork, the probe settings come from e.Argument through an `as XmlSettingsDictionary<string, string>` cast. The caller passes _settings to RunWorkerAsync, and the comment there admits that any other dictionary type turns into null inside the worker. So a caller holding an ordinary Dictionary gets a null ser, and the probe then fails somewhere deeper. The empty catch around the probe makes it worse: it swallows that failure along with every other one. The scan then completes as if nothing went wrong, and the real cause never reaches worker_RunWorkerCompleted.

I'll cast to Dictionary<string, string> instead. That is the type ser is already declared as, and it probably still accepts XmlSettingsDictionary if that derives from Dictionary, which I should confirm. I won't add a fallback path for the XML type. In the catch I'll rethrow with a plain `throw;` so the stack trace is kept. The BackgroundWorker then surfaces the exception through e.Error. The finally block still runs, so the local probe port still gets cleaned up. I also need to check that worker_RunWorkerCompleted handles e.Error, and I'll update the caller's comment to match.

Tests should cover two things. A plain Dictionary must reach the probe. A forced probe failure must show up in the completion's Error.